In AICoordinator, the block that builds a fresh tutorial event check from a template object (`checkType`) puts a redundant `as TutorialEventCheck` cast after every `ScriptableObject.CreateInstance<...>()` call. The generic call already returns the concrete subtype, and that subtype can be assigned straight to the base-typed variable. The casts add noise, may raise IDE or analyzer warnings about redundant casts, and make the branches harder to read and extend. The code should be tidied so these assignments carry no needless conversion. Behaviour must stay exactly the same, including the copying of `maxDistance` for the distance-based checks.

The method checks `checkType` against a chain of `is` tests: kick and punch distance (plus their Left variants), barricade appeared, intro distance, distance, and distance-left. Each branch creates a new instance of the matching subclass with `ScriptableObject.CreateInstance<T>()` and assigns it to `tutorialEventCheck`. For the intro distance, distance and distance-left checks, it then copies `maxDistance` from the template onto the new object. Every assignment ends with `as TutorialEventCheck`. Since `T` is a concrete subclass, the returned reference already converts implicitly to the base type. The `as` is a no-op that can never produce null here, and it only clutters the code.

The fix is to drop the `as TutorialEventCheck` suffix and keep everything else. I considered a bigger refactor. One option is `ScriptableObject.CreateInstance(checkType.GetType())`, which would collapse the chain. Another is a virtual clone method on the base class. Either would change how instances are built, and the clone method would touch other files. It would also lose the clear per-type handling of `maxDistance`, so I'm leaving those out of a pure readability cleanup. The explicit downcasts like `((TutorialEventCheck_Distance)tutorialEventCheck).maxDistance` are still needed, because the variable is typed as the base class. They stay as they are.

Branch order matters, and I'm not touching it. If `TutorialEventCheck_IntroDistance` derives from `TutorialEventCheck_Distance`, which is probably the case given where it sits, then testing it first is what sends intro checks to the right branch. The same care probably applies to any Left variants that inherit from their right-hand counterparts. Removing the casts cannot change which branch runs or what type gets created. The `IntroDistance` branch is indented with spaces while the rest use tabs. I'll leave that inconsistency alone rather than mix a whitespace change into this edit.

Nothing else needs to change, since the variable's type and the method's callers are unaffected. A regression test should feed each template type in and assert two things: the returned check has exactly the same runtime type, and for the three distance-style checks, `maxDistance` matches the template's value. That pins down that behaviour is unchanged.